In the Mission_M_59_2 wind-effect sequence, the two helpers that return the effect's tile positions are named GetFxPos and GetFxPos2. The names do not say which one is the start tile and which is the end of the 4-second tween. Readers have to check the comments or the call sites to tell them apart. The names should state each method's role directly. Behaviour must not change.

Today GetFxPos returns the start tile, with x at 156. CameraCome uses it to place the effect before moving the camera to (135, 62). GetFxPos2 returns tile (122,58) on the event map at layer 9, and DOTween tweens fx.transform.position toward it over 4 seconds before CameraBack runs. The "2" suffix hides that it is the destination, and the plain GetFxPos hides that it is the origin. Both hold their meaning only in the comments inside them.

I'll rename them to GetFxStartPos and GetFxEndPos and update the call in CameraCome and the target argument of the DOTween.To call in the tween method that CameraCome hands to MapCameraControl.Instance.Come as PlayFx. The tile coordinates, the layer argument and the tween duration stay the same. The methods are non-public and have no override keyword, so only callers inside Mission_M_59_2 need updating. A check should confirm that the effect still starts at the same tile, ends at (122,58), and that CameraBack still fires on completion.